Several identifiers in the game scripts are misspelled, and the typos show up in names other code has to call. Examples are "getReusltFill", "quiestion_code", "archieve_data", "onAnimtion", and a "SELECT CHARCTER" region label. They make the code harder to search and read, and they spread as people copy them. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In IngameManager, result_setStatFill computes each gauge's fillAmount by calling WhoAmILib.getReusltFill with the from and to stats, ConstData.STATS_MAX, and the ratio. ans_setSelectAnswer takes a parameter spelled quiestion_code and passes it to getWeek, getCIdx and getQIdx. One region label also reads "CHARCTER". None of these typos changes behaviour, but getReusltFill is a public static on WhoAmILib. If I rename it to getResultFill, every caller has to change at the same time or the build breaks. That includes this manager and the ScriptRulesTests cases that assert the clamped fill values. I'll rename the declaration rather than add a correctly spelled alias and leave the typo in place.

The other renames are local. The parameter and the region text only matter inside this file. OptionManager's onAnimtion parameter is local to its method. DataManager's archieve_data is private behind the Archive property, so the public API stays the same. I still need to search the project for any other reference to getReusltFill, such as reflection or string lookups. The existing fill tests should keep passing with the new name. They are the check that the rename changed nothing about the clamping or interpolation.